When a framework configuration is built from a VeriStand project with relative file paths for the framework, mapping or port configuration files, those relative paths are kept as given. The stored file names then depend on the working directory at the point they are later used. Relative paths should be resolved to full paths when the configuration is created, and the test should cover relative paths as well as full paths and no paths.

Today `GetFilePath` returns any non-empty path unchanged and creates a unique temporary file only when the path is null or empty. A relative name like "Mapping.xml" is therefore stored as is in `MappingFileNames`, the port definitions and `ConfigFileName`. It is only resolved later, against whatever the current directory is at that time. The fix is to return `Path.GetFullPath(filePath)` at the single point where every path passes through. Doing it there avoids resolving paths separately at each consumer, and it fixes the path against the working directory at construction.

The theory `SerializedConfigurationLoadsAndInitialises` currently takes a bool for with or without paths. I am turning that into a string parameter with three cases: "full", "relative" and null. The relative case uses `Path.GetRelativePath` from the current directory, so the files still land in the temp folder. The assertion on the mapping path then has to compare against `Path.Combine(folder, "Mapping.xml")` instead of the argument that was passed in. That pins down that a relative input comes back as the full path. The existing checks that mapping and port files differ from `ConfigFileName` should keep passing in all three cases.